On a plain app start, the cached start-screen recommendation for the current time never appears. The only way to see that promo is to navigate to its page directly. A launch that is still on the home page should open the recommendation for now, and Back from it should return to the home page.

Today nothing navigates to TopRecommendScreenPage on launch. The existing test just opens that page by hand with phone.Go and checks the promo text and the cached subjectId. The natural hook is OnServerFlagInfoComplete, which already runs the version-update prompt at startup. After that prompt is handled, I can check that LoadingModel.Instance().Item is set and that RootFrame.CurrentSource is still the MainPage URI, and only then navigate to the promo. The source check skips the promo on any launch that has already left home, such as a deep link. Because it is a normal forward navigation, MainPage stays on the back stack, so Back leads home without any extra handling.

I'll rewrite the test to cover this path. It should prime the cache for DateTime.Now, go to Phone.StartPage, raise Launching, and wait for TopRecommendScreenPage. Then it should assert that the promo text is shown, press Back, and assert that MainPage is showing "星河彼岸".